The effect sandbox fails to advance when its prepared world uses any epoch other than 1, because each step it sends names a fixed epoch. Separately, the diagnostic clock always reports zero for both timestamp and frequency, so timing readings mean nothing. Both need fixing, and both need tests.

Today EffectSandboxBridge.Advance builds each step request with WorldEpoch=1. A world whose own epoch is different, for example a scenario prepared from Init(2), probably refuses the step. The catch block then turns that into a snapshot holding an "error" key. The fix is for the request to carry _world.WorldEpoch, so the sandbox always speaks for the world it owns. I prefer that to adding an epoch field to the bridge, which would only be a second copy that could drift. The test opens a prepared scenario from Init(2) and asserts that one Advance returns no "error".

The other bug is in CombatDiagnosticClock. Timestamp and Frequency both return 0, so ReadClock reports nothing usable. They should come from Stopwatch.GetTimestamp() and Stopwatch.Frequency. The counters test should then pin that frequency is positive and that a second ReadClock's timestamp is not below the first.